The whiteboard helper's public method for creating the first page is spelled "FistPage", and the parameter holding the path of the saved page image in SavePicture is called isfPath, even though it receives the image path, not an ink (.isf) path. These misleading names make the code harder to read and search, and invite mistakes when callers pass paths. The method should be spelled correctly, the parameter named for what it holds, and every caller and comment kept consistent.

FistPage is a typo for FirstPage, and it already leaks into a comment elsewhere in the helper that explains the page-numbering logic by pointing back to "FistPage". SavePicture names its first argument isfPath, yet the method renders the ink canvas to a bitmap, writes a PNG to that path, and records it in picturePath. The name suggests the stroke file, which is confusing next to the real ISF paths kept in pagePath. I rename the method to FirstPage, change the comment reference with it, and rename the parameter to imagePath in all its uses: the FileStream, the judgeString check and picturePath.Add. Behavior stays the same. The image is still always PNG-encoded, and the path is still added only the first time it is saved.

I considered keeping a FistPage wrapper for compatibility. The method is probably only called inside this project, though, so I would rather update the callers directly. The window code that creates the directories and calls WhiteBoardHelper.FistPage has to switch to FirstPage in the same change, or the build breaks. Other files probably also call it, so I still need to search the whole solution for the old name, including any comments. Nothing new needs a test. The existing build and a quick check that the first page and saved pictures still behave as before are enough.